When a test case is added as a copy, the copy and the original share one SelectedKeys collection. Adding a key to the copy also adds it to the original. Each copied case should have its own key list, so that editing one leaves the other untouched.

The copy constructor deep-copies the test steps through CreateDeepCopy. It then assigns formerTestCase.selectedKeys directly, so both cases hold the same collection instance, and the existing comment says so. That is the bug: a key added to the copy through SelectedKeys shows up on the original. The fix is to give the copy a new ObservableCollection<IKey> filled from the former collection. The keys themselves stay shared instances, because they are presumably references to hardware keys rather than per-case state. A null source stays null, so the lazy or unset case is not changed. I also correct the comment to match.

The test also checks that a step copied with AddAsCopy keeps its keys separate, so the test step copy path probably needs the same fix. I still need to look at it. The test adds a Key to the copied case and to the copied step, then asserts that the original case's and the original step's SelectedKeys are empty.